The Update overloads on several data-access classes, including clsDbPricing, clsDbPosMarkdownBarcodes, clsDbPosTillCountDenominations and clsDbProductLocation, are declared inconsistently across the partial class files. All of them should be declared the same way, so the classes build cleanly and overload resolution for callers stays exactly as it is.

clsDbPricing splits its Shared Update overloads across partial class files. For clsDbPricing these are the whole-row form taking a clsDrPricing, the form taking the pricing code plus a ParamArray of SqlParameter, and the long positional form. None of them carries the Overloads modifier today. Visual Basic requires that if any overload of a name in a class is marked Overloads, every overload of that name must be. So once some part of a class uses the modifier, probably another partial file, the unmarked ones stop compiling or at least draw complaints. I am marking every Update overload Overloads rather than stripping the modifier from whichever part already uses it, because marking them all is the uniform choice and keeps any partial file that already uses it valid.

The classes are NotInheritable and the methods are Shared, so no base-class Update is involved. The modifier should change nothing about which overload a call binds to, and the signatures stay as they are. That includes the clsDbPricing positional order that the doc comment warns about, with MaxWeightUnit before MaxWeight. Any other partial parts of these classes that declare Update still need a look, so that none is left unmarked. The test that matters is a clean build, plus existing calls binding to the same overloads they did before.